The app's SQLite access still goes through the `_DataSyncDB` connection helper and the `_DataSyncDBTables` table classes. The local database layer is now supposed to carry the DradaRex name, and every module should use it consistently: `_DradaRexDB` for connect/disconnect and `_DradaRexDBTables` for the row types. The TEF sales module still uses the old names in its card-sale lookup and in its authorization update. It should be brought in line with the rest so the project builds against one naming and nothing refers to the old one.

Right now this module opens its connection with `_DataSyncDB.ConectaBancoSqlite()` and closes it with `_DataSyncDB.DesconectaBancoSqLite(lConn)`. `FiltraVendaTEF` returns a list of `_DataSyncDBTables.VENDAS_FECHAMENTO`, keeps only rows whose `TEF_NSU` is neither null nor empty, and sorts by `DATA_HORA` descending. The update method runs a parameterized command with the authorization, the customer, store and reduced receipts, and the original NSU for cancellation. It clears `AMsgError` first and returns true when it succeeds.

The other modules (configuration, product lookup, the print/sales screen) are moving to `_DradaRexDB` and `_DradaRexDBTables`. So this file has to follow, or it will either fail to compile or keep pulling in the old names. I could keep the old names as aliases, but that would leave two names for one layer. A straight rename is simpler and matches the other files. The public signature of `FiltraVendaTEF` changes its element type, so its callers, probably the TEF screens, need a look to make sure they use `_DradaRexDBTables.VENDAS_FECHAMENTO` too.

The query logic, the SQL text, the parameter order and the error handling stay as they are; only the identifiers change. The filter checks `TEF_NSU != null` twice, which is harmless and out of scope here. A test should show that `FiltraVendaTEF` still leaves out null and empty NSUs and still returns newest first. It should also show that the update still writes the five parameters and returns true with an empty `AMsgError`.